The protocol flow with the ProtocoloCadastrarEnviar setting has no test. In that mode, protocolling from the list opens the document form with a routing (Tramitação) tab. Nothing checks that two rules hold there. When the sender is meant to be the document's author and no author exists, saving must be refused at the author field. Once an author is added, the document must be saved with its number and subject and with a first routing step from that author to the chosen recipient. The routing view's list handlers also misbehave under Mono when a freshly bound list has no position yet.

Today the protocol tests cover listing, registering, batches and labels, but not the combined "register and send" flow switched on by Configuracao2.ProtocoloCadastrarEnviar. In that mode the OK on the protocol registration dialog probably leads to a document form of the key DocumentosEnvioCadastro. That form hosts CadastrarEnviarView with an embedded EnviarView for the routing step. Nothing checks that the right form opens. Nothing checks that the sender rule is enforced, or that a TramitacaoModel is written alongside the DocumentoModel.

While driving EnviarView under Mono, I expect the binding-source handlers to be the weak spot. RemetenteTipoAutorListaSourceChanged, DestinatarioTipoAutorListaSourceChanged and DestinatarioAutorListaSourceChanged all read Current straight away. Mono raises PositionChanged while a newly assigned list still sits at position -1, and reading Current then is unreliable. The two type-author handlers should simply return when Position is below zero. For the recipient-author handler, a negative position should count as "no recipient", so the handler's existing no-recipient path runs and no objectives are offered. Guarding at the handler is simpler than reordering the data binding. It also keeps Windows behaviour unchanged, because Windows raises the event only with a real position.

The test needs a document type with authors, so the Autores tab exists for the sender check to point at. I'll take a fresh type from NovoTipoProtocolado and set Flags.TemAutorias. I also need two internal-organ authors, one to act as author and sender and one as recipient. The configuration flag is set on the signed-in scope's Configuracao2 and restored in a finally block, so other tests aren't affected.

The UI is driven as a state machine through ProgramaFixture.Executar, one step per idle callback. Step one clicks include on the list. Step two picks the type in DocumentoComboBox, types number 32, clicks OK and closes the registration form. Step three waits for DocumentosCadastrarView, asserts its control is CadastrarEnviarView, fills the subject and picks the recipient in DestinatarioAutorComboBox. The OK click must go through BeginInvoke because saving can raise modal messages. A ValidacaoExcecao from that click is caught into a variable rather than failing the step. Step four waits for that refusal, sets the author in autorControl1, clicks AutoresAcoesIncluirToolButton, and clicks OK again the same deferred way. The default step waits until the form is gone. It allows a few extra idle ticks, so the test doesn't end on the first frame where the form is closed and stray messages still get a chance to be caught by FecharMensagem.

Edge cases matter here. The document form may not be open yet in step three, so that step returns false without advancing. The refusal may arrive one tick later, so step four checks for it before advancing. I assert no unexpected message box on every tick.

Afterwards the test should pin down three things. First, the refusal names autorControl1. Second, exactly one document of the type exists, with the entered subject and protocol number 32. Third, exactly one routing row exists for that document, with Sequencia 1, sender equal to the author and recipient equal to the chosen recipient. That captures both the validation rule and the persisted first step. The test file needs two extra using aliases, CadastrarEnviarView and EnviarView. I should still look at whether other views bound the same way need the same Mono guard.